The property tagging attributes in Symbol.Attributes (PropertyName, HelpText, PropertyType, PropertyReadOnly, PropertyRange, PropertyClass and PropertyValue) expose read-only getters, but there is no way to write them on a property. A device class cannot say, for example, that Mode is a non-optional enum with range 0 to 2 and the values OFF, DOT and LINE. Attribute-driven property reading cannot be used or tested until this works. Each attribute should be writable with its values in attribute syntax, and a property should be able to list several enumeration values.

Each of these attribute classes is a partial class with public read-only accessors. PropertyNameAttribute.s returns m_name, HelpTextAttribute.s returns m_help, PropertyReadOnlyAttribute.IsReadOnly returns m_readOnly, and the range, class, type and value attributes have similar getters. I find no constructor in these classes that sets those backing fields, and as far as I can tell nothing declares the fields themselves. That still needs a check across the other partial parts. As the classes stand, a device class cannot write [PropertyName("Mode")] or [PropertyRange(0, 2, 1)] on a property. Anything that reads these tags by reflection, such as the PropertyAttribute reader the tests use through Name, Help, Type, ValueRange, SubClass and ValueList, has nothing to read.

The fix is to give each attribute private fields and a positional constructor that fills them. Attribute syntax passes constructor arguments, so the tag reads in declaration order: [PropertyType(typeof(int), "enum")] or [PropertyClass(typeof(int), "AimModes", 7)]. The other way would be public setters, used as named arguments. That turns getters like s, n and IsReadOnly into settable public state. It also makes every tag longer and lets a caller leave out a value that must be there. Constructors keep the attributes immutable and the getters unchanged.

PropertyNameAttribute needs two forms. Most properties are mandatory, so [PropertyName("Mode")] should mean not optional. [PropertyName("Timeout", true)] marks one that need not be implemented. I chain the one-argument constructor to the two-argument one with false, so the default is set in one place and is not copied.

PropertyValueAttribute is different: an enumerated property carries one tag per value. The default AttributeUsage forbids repeating an attribute, so it needs [AttributeUsage(AttributeTargets.Property, AllowMultiple = true)]. I leave the other attributes at the default. Each property has at most one name, help text, type, range and class, and a duplicate of any of those is more likely a mistake than something intended. The value constructor takes a string, an int code and an object. Attribute arguments must be compile-time constants, typeof expressions or arrays of those, and an object parameter accepts a boxed constant such as 10. So [PropertyValue("OFF", 0, 10)] works and SetIndex can later assign that object to the property.

A few edge cases matter. In PropertyClassAttribute a class code of 0 means no subclass, and the class name may be an empty string; the Timeout example in the tests uses both. Range values are plain ints, so a uint property with an upper bound of 5000 still fits. The comment on PropertyType lists the accepted type strings (enum, uint16_t, uint32_t, int, bool, string). Nothing here checks them, so a wrong string would probably only show up in the reader's IsEnum or IsUint checks.

Tests should declare a small API subclass whose properties are tagged in full, partly, or hardly at all. For an enum property they should check that every tag reads back through PropertyAttribute: name, optional flag, help, type, range, subclass, value codes and value strings. A second property should cover the optional name, the read-only flag, a numeric type, and no value list. The value order is worth pinning. Reflection does not promise to return repeated attributes in declaration order, so I need to check whether the reader sorts by code before a test relies on 0, 1, 2 coming back in order.